The scripted stdin control of the game has no way to inspect a running match. It can show the screen or dump an object tree, but not which units exist, their team, health and position, whether and where they appear on screen, what items they carry, or how much gold each player has. A test that drives a second game as the host of a networked match therefore cannot check that a client's command really moved the hero on the host. A plain-text report of match state, readable from the output, is wanted.

Right now the stdin loop handles wait, click, drag, press, type, key, screen, tree and quit. The tree command prints a transform hierarchy, but it says nothing about game state such as health, team or money. For the LAN and online match test I want the host, which is Alice running in a second process, to report where Bob's hero is, so the test can compare that position with the client's copy. The client test reads the host only through its printed lines, so the host has to print that state.

I'll add a "units" command that walks Modules.characterContain, skipping children that have no ChaController, and prints one line per unit. Each line starts with the name, then "team", health, and the x,z position after " at ". If Camera.main's WorldToScreenPoint puts the unit in front of the camera and inside the screen, I add " @ x,y" with y flipped to GUI coordinates (origin top left), which matches how the screen lines mark positions. Bought items follow, listed by their EquipInGame id. After that come each player's gold lines from namePlay and moneyPlay. I bound the loop by both counts so the lists can't index past each other. The report ends with a flush because a test process is reading the pipe. A header with Time.time in invariant culture marks each report.

Outside a match characterContain may be null, so I guard it. Camera.main is still used without a check, which is probably fine during a match. The usage comment at the top needs the new command. A test should have the host print "units" after the client moves its hero, then parse "Bob team … at x,z" and check it is within a short distance of the client's hero position.